A battle's end check mixes up the two sides. When the attacked target still stands, the attackers are treated as alive. When an attacker still has hit points, or can still afford a troop card, the defenders are treated as alive. The wrong side can win or lose.

Separately, moving a guard from one building to another leaves the guard still recorded on the old building. The guard then belongs to two places at once.

In the end-of-battle check, the target not being destroyed clears attackersDead. The loop over Characters that finds a living attacker clears defendersDead. The branch that sees minCardCost within the attacker's deployment points also clears defendersDead. All three assignments are swapped. A standing target means the defenders are not dead. A living attacker, or a deployable troop card, means the attackers are not dead. I am only swapping the flag names, not reworking the logic. A test should cover a destroyed target with no attackers left, a standing target with all attackers dead, and an attacker who has no troops on the field but can still deploy a card.

In the guard move, guard is copied from source.Guard and handed to target.SetGuard, but source keeps its reference. The simplest fix is to clear source.Guard before the call. I should still check what SetGuard does when it fails. If it fails, the guard may need to go back on source. A test should assert that source.Guard is null after the move.